When a journal already holds a save whose data is split over several parts, the next save in the same journal takes the ".1" suffix. Its first data key then lands on the second part of the earlier unsuffixed save, so the two saves mix and the earlier data no longer loads correctly. Repeated saves should each get keys of their own. Each saved data set should load back intact, without picking up parts of another save.

Right now the save path in Event looks for a free suffix only by checking REXJournalingModuleName plus the suffix. An unsuffixed save with two parts owns REXJournalingModuleData and REXJournalingModuleData.1. The Name.1 key is still free, so the next save picks ".1" and writes REXJournalingModuleData.1, which is the earlier save's second part. On load, the do loop for the unsuffixed save reads REXJournalingModuleData, then ".1", and so on until a key is missing. It cannot tell that ".1" now belongs to a different save. I could change the key scheme so that parts and suffixes can never overlap. But journals already written in the current scheme have to keep loading, so I keep the scheme and fix both sides.

When saving, I also skip a suffix if REXJournalingModuleData plus that suffix already exists. When loading, I stop at part i (i greater than 0) if REXJournalingModuleName plus extName plus "." plus i exists, because that key is then the first data key of a later save. Part 0 is always read. Journals that already collided also load the first save without the foreign part. The header comments on both paths need to say this. The test should split the data into two parts and check that it loads. It should then save again and expect REXJournalingModuleName.2 and REXJournalingModuleData.2, and finally check that the first save still loads with the same value.